Saving running data goes wrong in a few cases. When the CSV declares fewer rows than the stm_data table holds, some surplus rows can survive instead of all being removed. When saving a new record rather than editing, rows already in the detail table are not reused by position. A running rate left blank, not just null, is not saved as the default of 100. All three should behave consistently.

The surplus-row cleanup walks forward from count to Rows.Count and calls Delete on each row. The comment assumes Delete only marks rows, so Rows.Count stays fixed. That holds for rows that came from the database, but a row still in the Added state is removed from the collection outright. Rows.Count then shrinks and the indexes shift, so the loop skips rows and leaves some surplus behind. Walking from Rows.Count - 1 down to count fixes this whether or not each Delete shrinks the collection. The example of count 3 and 5 rows, deleting rows 3 and 4, still holds. A test should mix added and loaded rows beyond count and check that none survive.

In the detail loop, existing rows in sds.Tables["stm_data"] are reused by position only when intMetID != -1. When the table already holds rows on a new save, probably left over from earlier work, it seems to add fresh rows beside them. I will drop that guard and keep the intDeleteNum check so rows just marked deleted are not reused. For running_rate, a cell holding an empty or whitespace string is treated like null and saved as 100, the default RunningRateCheck offers. Tests should cover null, "", and "  " in Cells[3].